The add-in keeps its own localization manager and help address, while the shared RaldeRio library keeps a separate pair on RevitApplication. Depending on how the add-in starts, standalone through OnStartup or hosted through OnStartupRevitTools, one side is left unset. Library code and the new legend command can then show "#Resouce(...)!" markers or an empty help link. Both startup paths should leave both sides with the same resource manager and help URL.

Today the two startup paths fill in different things. OnStartup sets ApplicationName, calls base.OnStartup and resolves the title, but never assigns LocalizationManager or HelpUrl on this class. OnStartupRevitTools builds a ResourceManager from the namespace passed in and reads "HelpUrl" from the launch parameters, but it stores both only on this class. The RevitApplication static values, which library code such as RevitCommand probably reads, stay empty in that path. The new LegendCommand passes SeltavelApplication.HelpUrl to its form, and Utils and OptionsForm call SeltavelApplication.GetResourceString, so this class needs a valid manager whichever path ran.

I will not add a second lookup mechanism. I will assign both sides together. In OnStartup, base.OnStartup has probably already set RevitApplication.LocalizationManager, so I copy it across, and I resolve "HelpUrl" through GetResourceString into both properties. That has to happen after base.OnStartup, because before it the manager is null and I would get a marker string. In OnStartupRevitTools I chain the assignments so both sides get the same ResourceManager and URL. A missing "HelpUrl" launch parameter still throws, as it does today. A test should start the add-in through OnStartupRevitTools with "http://localhost/help" and assert that SeltavelApplication.HelpUrl and RevitApplication.HelpUrl both equal it. It should also assert that resource strings resolve to text rather than markers.